The debug array in the curve-building routine of the action class is named `cr`, which says nothing about what it holds. Give it a descriptive name so readers can tell it records per-measure curve information. This belongs to a wider readability cleanup of unclear local names.

The method builds an AnimationCurve per measure. Slots before measureStart get empty curves. The rest ease from v1 to v2 between 0.01 and 1.6, and each measure takes an equal share, diff, of the change from startValue to endValue. Alongside, it fills a string array sized measureEnd, marked as debug, with " curveIndex: " plus the length of curves[i]. The name `cr` hides that purpose, so I am renaming it to `curveInfo`. The comment and the array's contents stay as they are.

This is a pure rename. The array is probably local and only used at its declaration and the one assignment, but I still need to check for other uses, for example in a debugger watch. The label text still says "curveIndex" while the value is a curve length. I am leaving that as it is so behaviour does not change. A test only needs to confirm the curves come out the same as before.